The public method that finally closes this progress/operation form is misspelled "Zaknij" instead of "Zamknij" (Polish for "close"). Callers must use it, so the typo spreads into every call site and comments. Rename it to the correct spelling, Zamknij, and keep the behaviour unchanged.

Right now the form's only real exit is a public method called Zaknij. It sets _czyZakonczono to true and then calls Close. Until that happens, OnClosing cancels every close. The first attempt asks for confirmation, and a Yes sets CzyPrzerwac and raises Przerwanie. The name is a typo for Zamknij, and the XML doc on OnClosing and the inline comment about staying open until the method runs repeat that typo. I am renaming the method rather than adding a correctly spelled wrapper next to the old one. Two names for the one exit path would muddy the contract the comments describe.

The body stays exactly as it is. It still must be called on the UI thread, still sets the flag before Close, and still goes through OnClosing's else branch. I also correct the wording in both comments. The rename breaks any caller of Zaknij, so I still need to search the solution for those and update them. A test should check two things. First, that calling Zamknij actually closes the form. Second, that closing without it is still cancelled.